Every IM and gateway call in this file hard-codes ContentType.JSON when it calls HttpRequest.Instance.SendRequest. The content type is a transport-wide decision, so it should be chosen once. Spreading the literal across call sites means any future change to the default has to be hunted down call by call, and some sites will probably be missed. The calls in this file should use whatever the shared HTTP layer treats as its default. The rest of each call should stay as it is: URL, body, method, and both boolean flags.

Each request method in this class builds a URL and sometimes a jsonData object, then calls HttpRequest.Instance.SendRequest. The fifth argument is always the enum value ContentType.JSON. This holds for the POSTs carrying msgBody and receivers, for the identity GET against IMHost, and for the getByKey GET against the learning-business-gateway, which passes false and true for the two booleans instead of true and false. Every site repeats the same literal, so the choice of content type lives in this file rather than in the HTTP layer.

I plan to pass HttpRequest.DefaultContentType at each site. Leaning on an optional parameter in SendRequest would also work, but these calls pass a trailing boolean after the content type, so the argument can't simply be dropped. Named arguments would clutter every call. A static default owned by HttpRequest keeps the call shape intact and gives one place to change. Other files are moving in the same direction: they now get headers from HttpRequest.Instance.GetCommonHeaders() instead of WebAPI.Instance.GetCommonHeader(). That suggests HttpRequest is becoming the single owner of transport defaults. I still need to confirm that DefaultContentType exists as a public static on HttpRequest, has a type SendRequest accepts, and currently equals ContentType.JSON. If it differs, the IM POST bodies could change encoding.

Some edge cases need checking. The GET calls pass a null string body, so the content type probably only affects headers there. That should stay harmless as long as the default remains JSON. The POST calls serialize jsonData, so their behaviour depends directly on the default. The comment about replyMessageId being sent as a number and the empty parentKey are unaffected. Other call sites in the project that still use ContentType.JSON need the same treatment, or at least a review, so the default means something.

For tests, I want the outgoing requests from one POST method and one GET method to carry exactly the same Content-Type header and body as before. I also want to pin down that changing HttpRequest.DefaultContentType is picked up by these methods. That proves there is no remaining hard-coded value in this file.